The tile code no longer matches the current enums. It still refers to the old names State.DoingNothing, TileType.Off, Deepwater, Shallows (as a range bound) and TrailDirt, so it does not build. Its order-based checks may also put the wrong tiles in the water and road groups. Walkability, water detection, road detection and idle-unit path cost need to line up with the current State and TileType definitions. Those checks drive pathfinding and placement, so they must be right. Callers should also be able to ask a tile for its neighbours without passing the diagonal flag, getting diagonal neighbours by default.

Today Tile uses the old enum vocabulary. The movement-cost check returns 2 for a unit whose State is DoingNothing. PermanentlyUnwalkable treats TileType.Off as blocked, along with Lava, mountain or PathBlocker doodads, water and water edges. IsWater assumes every water type lies between Deepwater and Shallows. IsRoad assumes road types start at TrailDirt. The enums now use different names and a different order, so these references break. The same happens in the other files that compare against State, TileType and BuildingClass.

I'll keep the range comparisons rather than listing members one by one, because the rest of the code relies on enum order in the same way. The bounds have to match the new layout. Idle replaces DoingNothing, and Empty replaces Off. IsWater becomes ShallowWater through DeepWater, in that order, since getting the direction wrong would match nothing. IsRoad becomes "at or after Wooden_Bridge_1", because the bridges are now the road tile types at the end of the enum. I'll rewrite the comments so they state these order assumptions. Two points need a look in the enum. First, nothing that isn't water should fall between ShallowWater and DeepWater, and nothing that isn't a bridge should come after Wooden_Bridge_1. Second, TileType.Shallows still exists and other code checks it separately, so whether IsWater should include it needs confirming.

GetNeighbours gets a default of true for diagonal. Callers that pass the flag explicitly behave as before, and bare calls get all eight neighbours in the fixed index order. Tests should cover several cases. IsWater should be true at both range ends and false for Empty and Lava. PermanentlyUnwalkable should be true for Empty. IsRoad should be true for bridge types. An Idle unit on the tile should yield cost 2. GetNeighbours() with no arguments should return the diagonal set.